Several unrelated behaviours in the weapons code share named constants only because the numbers happen to match. Throw timing values set the RPG raise height, exhaust FX durations, a flame colour channel, the aim tap-to-toggle threshold and a throw arm spread. The AK reload time sets the cluster bomb radius floor. The minimum hit distance serves as a general divide-by-zero guard. The shotgun fire interval floors the bomb fuse. Retuning any of these for its real purpose would silently change the others. Each use should stand on its own value, and current behaviour must not change.

Today a handful of named constants get used wherever their number fits, whatever the name means. ThrowWindupSec and ThrowSwingSec are throw timings, but they also set the RPG grip raise height, the secondary arm reach for the RPG, the exhaust light and fireball durations, and the blue channel of the flame colour. They also set the reload window in which the rocket stays hidden, the aim hold-versus-tap threshold, the double-throw release spread and the downward offset on a thrown target point. MinHitDistance serves as an epsilon in sqrMagnitude checks and in Mathf.Max guards before divisions, including the FX lifetime and shrink scale. AkReload floors the cluster radius, ShotgunFireInterval floors the bomb fuse, RpgMag sets the ammo of unknown weapon types in the spawn default branch, and AkSpread sets the AK tracer width.

The problem is that these values only line up by chance. If someone makes the throw windup slower, the RPG would sit higher in the hands, the exhaust fireball would last longer and the aim toggle would react differently. Nothing would point back to the cause. Raising MinHitDistance for hit detection would quietly coarsen every normalisation guard and the FX scale floor. The names tell a reader something false about why each number is there.

I'll write each incidental use as a plain literal and leave the constants where their meaning really applies. That gives 0.22 for the windup-shaped spots, 0.16 for the swing-shaped ones, 0.01 for the epsilon and duration guards, 2.2 for the cluster radius floor, 0.8 for the fuse floor, 1 for default ammo, and 0.02 for the tracer width. I could add new named constants for each of these, but most are one-off tuning numbers local to a single expression, like a colour channel or an RPG pose height. A dozen new names would add noise without much gain. The epsilon is the one case where a shared name might earn its place, but inline 0.01f keeps it plainly separate from hit distance.

These literals must match the current constant values, or this stops being a pure decoupling. I need to check the declarations of ThrowWindupSec, ThrowSwingSec, MinHitDistance, AkReload, ShotgunFireInterval, RpgMag and AkSpread before committing. The genuine uses have to stay as they are: the release time built from ThrowWindupSec plus ThrowSwingSec, ReadyToFire taking AkReload, Spread taking AkSpread, and the RPG ammo case using RpgMag. In the rocket reload, both the hide threshold and the interpolation start must become 0.16 together. Otherwise the rocket would jump at the start of its lerp.

I should also search the rest of the file for other places where these constants stand in for unrelated numbers. This pass probably doesn't cover every spot. Any constant whose value differs from my assumed literal would show up as a behaviour change in the RPG pose, FX or throw arcs.

To test this, check that behaviour is unchanged at current values, then change the throw timing constants and confirm only the throw phases move. The RPG raise height, the exhaust FX lifetime, the flame colour and the tap-versus-hold aim threshold should stay fixed. Likewise, changing MinHitDistance should leave the FX scale floor and direction normalisation untouched. Changing AkReload should not move the cluster radius floor, and changing ShotgunFireInterval should not move the bomb fuse minimum.